The state dump from the debug commands reports lives and fairy dust but not how many of each power-up the player owns. Anyone scripting or testing the wheel or power-ups cannot see those counts change. Add the owned power-up counts to that status line.

The state output ends with a line built from UserData.Instance.GetLives() and GetFairyDust(), followed by a time and frame line. Power-up inventory is missing, even though the new wheel and power-up tests reason about those counts through GetPowerupCount. I want the same numbers visible in the dump so a person driving the game by hand can check them. I'll extend the existing line rather than add another one, so anything reading "lives: … dust: …" still finds it where it was.

To list the kinds I'll enumerate Powerup.Types. Count is a sentinel, since the tests size arrays with it, so I skip it. I also leave out kinds with zero owned to keep the line short. If nothing is owned, an empty join would print a bare "power-ups: ", so DefaultIfEmpty("none") keeps the output readable. Each entry is the type name, a space, and the count, separated by spaces. A test should check that a fresh save shows "none" and that adding a power-up makes it appear with the right count.